The battle tests do not yet cover how a battle ends when the attacker gives up or breaks. There are three cases. The attacker can retreat by choice during a round. All of a side's units can fail their panic test and be routed. Or an attacker can lose every combat unit while its leader survives. In each case the defender should win, Ashmoor should stay with the defender, and every surviving attacking unit and leader should go back to Westmark, the region it came from. Routed units should also recover from panic once they get back. These outcomes need tests that pin them down.

Today's BattleTests mostly check that a battle can be set up and launched, and that the summary screen appears with the right region once it ends. Nothing checks the ways a battle is lost other than by fighting it out. Those are the outcomes players notice most when they go wrong: units left stranded in the contested region, a region changing hands that should not, or units stuck in panic after they retreat. I want scenario tests that use the same helpers as the rest of the class: battleInAshmoor, act on GUI handlers, battle, fightToTheEnd, unit, region and at.

For voluntary retreat, I launch the battle and fire GUIBattle.onRetreatAttackerClicked. Right after that I check that the controller reports VoluntaryRetreat, that its phase is BattlePhaseType.Retreat, and that Winner() is already the defender, before any more fighting happens. After fightToTheEnd, BlueFoot1 and Arden should be back in Westmark, RedFoot1 should still be in Ashmoor, and Ashmoor's nationSide should not be the current player's.

The panic case depends on the random number generator, so I seed it with SystemUtil.initRNG before launch. I take the four-argument battleInAshmoor overload with 5, 0, 5, 0, which my setup comment says means only Red hits in the first round. The comment also says seed 1 makes BlueFoot1 fail its panic test. If that turns out wrong when I run it, I need to check the overload and pick another seed. After one onFightClicked I assert IsInPanic, a RoutedRole of Attacker, and a defender win. After the retreat, BlueFoot1 should be in Westmark with StepsCurrent of 1 and no panic, so the retreat has to clear panic.

The elimination case uses seed 3, which my comment says avoids panic, so BlueFoot1 stays in the fight and is killed in round 2. Then RoutedRole should be Attacker and the defender should win. The unit's PoolStatus should no longer be On_Map, and Arden, the leader, should retreat to Westmark and not stay behind or be removed. The seeds make these tests fragile if the order of RNG calls changes, but the comments record why each seed was chosen. No production code changes alongside these tests.